FileScanWorker is hard to read because its local variables carry placeholder names such as flag, str, str2 and strArray3. The same names mean different things in different methods: in the constructor flag tracks whether construction finished, and in RecursiveProcessFiles it tracks whether a folder started an item collection. One method also keeps a redundant copy of a string for no reason. I want these locals to have names that say what they hold. Scanning, counting, collection detection and logging must behave exactly as they do now, so future fixes to the scan logic are easier to review.

The constructor of FileScanWorker uses a local bool named flag. It is set to true only after every setup step has succeeded. The finally block checks !flag to decide whether to dispose things such as m_ItemMgr after a partial failure. The comment already explains that meaning, but the name does not. Calling it constructed makes the finally block read as intended without needing the comment.

RecursiveFileCounter and RecursiveProcessFiles loop over m_fileExtensions with a variable called str. Those values are patterns handed to Directory.GetFiles. They also appear in the warning text "for files with extension ...". Renaming str to extension fits both uses. In the counter, the subdirectory loop variable str2 becomes subDir. In the processing method, the inner loop over the results of Directory.GetFiles uses str2 for each file path, which goes to ProcessFile and into the timing log line, so it becomes file. None of these renames change the log message text. Each string is still built from the same literals and the same values, only under new names.

RecursiveProcessFiles also has its own flag. It holds the result of CreateItemCollectionInfoAsNeeded(path), and at the end of the method it decides whether m_currentItemCollection is set back to null. In practice it means "this folder is the root of the collection I just started". I'll name it isCollectionRoot. That pairing is the important invariant: the recursion that creates the collection is the one that clears it. A descriptive name makes that harder to break by accident. It keeps its initial value of false, so the early return for a plain file path and the case where m_sonyLibraryMode is off still leave the collection untouched.

In CreateItemCollectionInfoAsNeeded, s is copied into str2 and then split on '-' into strArray3. The copy adds nothing. I'll split s directly and call the result nameParts. The reassignment of s from nameParts[0], plus nameParts[1] when there is more than one part, stays the same, and so does the hex parse that follows. Edge cases carry over unchanged. A name with no dash still parses whole. A name with three or more parts still uses only the first two. An empty name still yields a single empty element.

I considered going further, for example pulling the duplicated extension loop into a helper or merging the two catch blocks that log identical messages. I'm leaving that out. Those are structural changes with their own risk, and this pass should be purely mechanical. The other temporaries, such as info2 and the numbered exception variables, still have unclear names. They can wait for another pass so this one stays small.

No other file has to change, since all of these are locals and nothing public is renamed. Callers should not be affected. A test cannot see local names, so the useful check is that behaviour holds. On a fixture tree, the file count from RecursiveFileCounter should not change, including double counting when a file matches two patterns. The files passed to ProcessFile should be the same. A Sony-library folder whose first file name looks like "1a-2b" should still get serial number 0x1a2b. m_currentItemCollection should be null again after its root folder has been processed.